Today the replication service only offers version checks that take the caller's versions and product details. A caller cannot simply ask a server, over a given database, which business object, framework and database versions it runs, so it cannot compare them with its own before talking to it.

The service contract for replication utilities has a VersionCheck that takes version-check XML, upgrade XML, product and component and returns a result. There is also DoVersionCheck, which takes the caller's own versions. Nothing just reports this server's versions for a database context. I want an overload, VersionCheck(IDBContext dbContext, out string upgradeXML), that returns the business object, framework and database versions as one VersionCheck element.

WCF cannot expose two operations with the same name, so the overload gets OperationContract(Name = "VersionCheckOfDatabase"). That keeps the C# name VersionCheck, while on the wire the operation is named VersionCheckOfDatabase. The implementation fills upgradeXML from ServerRuntimeContext.CurrentRuntimeContext. It throws when that context is missing, and it writes an empty string for any version that is null. Clients and proxies of this contract probably need regenerating. A test should check that the reply is the single unformatted element with the three attributes, and that a null version comes back as an empty attribute.